In the Picture minigame, the stack that holds the correct-answer marks is called `objs`, which says nothing about what it contains. It should be named for what it holds, so the mark placement and reset code reads clearly and is easier to maintain. Behavior must stay the same.

The Picture class keeps a Stack<GameObject> called `objs`. It is created empty next to `count = 0`. When a mark is placed, the code instantiates `prefabCorrectMark` at the converted world position under `transMark`, stores it in a local `obj`, and pushes it onto the stack. The reset loop pops and destroys entries while `count > 0`. The name `objs` hides the fact that the stack only ever holds those correct marks. I'm renaming it `marks` to match `prefabCorrectMark` and `transMark`. The throwaway local `obj` adds nothing, so I'm folding the Instantiate call straight into the Push.

This is a pure rename. The push order, the `count` bookkeeping and the Destroy loop all stay the same. The field is private, and no other file changes, so nothing outside should depend on the old name. I'll still check that no serialization or reflection refers to `objs`. A quick test should confirm that placing several marks and then resetting destroys all of them.